When the report is regenerated and the data file is missing, the charts and labels from the previous run stay on screen, as if they belonged to the new input. A station seconds value that does not parse, such as "four", still produces a report. Either failure should leave the form blank so stale or bogus results are never shown.

Today generate_charts ignores the return value of load_light_data and passes the return value of load_data_into_station_charts straight to draw_charts without checking it. A failed load leaves the records from an earlier run in place, and the code still goes on to draw. clear_prior_charts only runs after both loaders finish. I'll move the clear to the very start. Then I'll return early if load_light_data gives anything other than 0, or if the station split returns -1. Clearing first means the early exits leave an empty form rather than the old report.

The test should pin down three things. It generates a good report and counts visible charts and labels, expecting 7. It then points DataFilenameTextBox at a nonexistent file and expects 0. Last, it checks that a form whose seconds field is "four" draws 0. While I'm in the report header code, I'll also make the date/detector label AutoSize so its longer text isn't clipped.